Records such as NodeDefinition, ReportSettings and EntryState hold field descriptors typed as FieldDescriptor2. That name is unclear and suggests a second, parallel descriptor type. The codebase should use the single FieldDescriptor type throughout, so every record's fields, getters and setters speak the same type. Callers can then pass descriptors between records without confusion or conversion, and the odd suffixed name no longer leaks into public accessors.

Right now NodeDefinition stores its head, tail, items and extraItems as FieldDescriptor2, and GetHead/SetHead, GetTail/SetTail, GetItems/SetItems and GetExtraItems/SetExtraItems expose that type. ReportSettings' items array and EntryState's target use the same type. My plan is to retype all of these to FieldDescriptor. Adding conversions at the boundaries would be the other option, but it keeps two names for one concept alive. The change is purely a type swap. The flags byte, the bit tests on it, the label field and the method bodies all stay as they are. The arrays still start empty with a length of zero, just with the new element type.

Because these are public accessors on internal records, every caller that builds or reads these descriptors has to move too. That probably means the readers and writers that fill NodeDefinition, ReportSettings and EntryState, and likely the FieldDescriptor2 definition itself, which I need to check. The project should compile with no remaining reference to FieldDescriptor2. I also need to confirm that FieldDescriptor offers everything callers used on FieldDescriptor2. A test should round-trip a NodeDefinition, setting head, tail, items and extraItems with FieldDescriptor values and reading back the same instances. It should also check that the default arrays are empty rather than null.